DBRecordListColumn cannot be constructed the way callers build list columns. They pass a positional, Clipper-style argument list: label, variable or access name, variable kind, extra variable text, parameter, width, format type, include option and permission group. Some trailing or middle arguments may be missing or NIL. The class should accept that form and fill its fields sensibly. It should also keep the original width and include option so that later changes can be compared or reset. The date-time formatting in the value path also needs to compile cleanly.

Today DBRecordListColumn has fields for cVar, nVarType, cVarExtra, uParam, nWidth, cType, nIncludeOption and nPermissionGroup, plus nWidthOrg and nIncludeOptionOrg. It has no constructor that takes the positional Usual arguments callers use, and the related classes need the same thing. I'm adding a params Usual[] constructor marked with ClipperCallingConvention and listing the nine parameter names in order. It passes the name to the base as the second argument with null as the first. I considered a strongly typed constructor plus a thin params overload, the pattern used for Tender and Order. Here callers omit or NIL arguments in many positions, though, so I read each slot defensively instead. A small text helper returns "" when the slot is beyond the array or NIL, and otherwise goes through AsString. An int helper returns 0 in those cases, and otherwise casts. uParam keeps the raw Usual or falls back to Usual._NIL. After the assignments I copy nWidth into nWidthOrg and nIncludeOption into nIncludeOptionOrg, so the originals reflect the constructed values.

Separately, the DateTime branch calls FormatDateTimeString as a plain function with the value. I'm switching it to extension-method form on the cast DateTime, keeping the true argument; I still need to check that the extension exists in scope. Tests should cover a full nine-argument call, calls with fewer arguments and with NIL slots that default to "", 0 or NIL, and that nWidthOrg and nIncludeOptionOrg match the passed values.